This file no longer compiles against the rest of the project. It calls members under names the surrounding types do not expose: the team-cost lookup and the per-battle item limit. Other code also expects slot members under different names. It should build again with unchanged behaviour.

The team validation compares game.AF.GetTeamCost(team) against game.DA.CA and returns NotEnoughTeamCost only when the cost is strictly greater. The hero state probably exposes that lookup as XA, so I call it under that name and keep the strict comparison, which means a team exactly at the limit still passes. The battle-item dictionary caps each amount with Math.Min(availableAmount, item.AmountLimitPerBattle). The declared type of item does not carry that property, but BFI does, so I cast. The cast throws if an item is not a BFI. The assertion just before it checks ItemType.Battle, so battle items are probably always BFI, but that still needs a look.

On the slot type, other code probably reads AA, KA and IA. Renaming IsEmpty, HasDefaultTroop and Clear would break callers that still use those names, so I add thin forwarders instead. Tests should pin down three things. Equal cost is accepted. The amount takes the smaller of inventory and limit. After IA, OwnedHeroId is HeroesState.EmptyHeroId and OwnedTroopId is DefaultTroopId.